The entity code misspells "destroy" as "destory" in the protected path field, the public property that pooling reads, and related parameter names. Callers and subclasses have to keep using the typo. The spelling should be corrected everywhere, with no change in behaviour, so the API reads correctly.

Entity keeps a protected m_DestoryPath and exposes it through DestoryPath. The getter falls back to m_Path when no destroy path was set. The field is assigned when an entity binds to BaseActor, and NoActorEntity, NumberEntity and BloodEntity set it directly in their InitData methods. PoolManager.DisposeEntity reads DestoryPath to pick the pool, and it also takes a bool parameter with the same misspelling. The code works fine. The problem is only the name, which every subclass and caller is forced to repeat.

I am doing a plain rename to m_DestroyPath and DestroyPath, not adding a correctly spelled alias, because keeping both names would leave the typo in place. Since the field is protected and the property is public, every subclass and consumer has to be renamed in the same change. That covers BloodEntity and the RoleBloodEntity override parameter, NumberEntity, NoActorEntity, and the PoolManager uses and parameter.

Other references should be checked with a project-wide search, and that includes any reflection or serialized references. One misspelling is deliberately left alone: Dipose, the method name on Entity. Renaming it is out of scope here.

A test should confirm that pooling still works the same way. An entity with no destroy path should still report m_Path, and pools should still be keyed by DestroyPath.